On SearchPhotoPage, the photo results list and the search hint list get their row templates by setting a loader on an internal Xamarin.Forms interface. That loader is a helper object with an unclear name that is handed references to the template, the list, the grid and the page. This is hard to follow and relies on framework internals. I want both lists to get their rows through the ordinary public template API. The page should also keep its own references to the toolbar items, entry and lists it builds, so it is readable and maintainable on its own.

Right now the constructor builds the page in code. For each list it creates an empty DataTemplate and instantiates a loader type, gh for results and gi for hints. It fills that loader's parentValues with the template, the list, mainGrid and the page, and sets root to the page. It then casts the template to Xamarin.Forms.Internals.IDataTemplate to assign LoadTemplate. The Internals namespace is not a public contract, and the purpose of gh and gi is unclear from their names. The public DataTemplate constructor that takes a factory does the same job. So I'll give the page two factory methods, CreatePhotoItemCell and CreateSearchHintCell, and pass them in. I prefer these over the loader objects that SearchDocumentPage and SearchLinkPage now use, because they keep the cell layout readable in this file. Anything the loaders took from parentValues, probably the page's binding context for commands, has to come through the methods instead, since they are instance members.

Because the page constructs Reset, Search, SearchTextEntry, lstView and lstViewSearchHint itself, it should declare those fields here. They probably lived in another partial before, which then must no longer declare them, or the build breaks on duplicates. Whether gh and gi are used anywhere else still needs a look before they can go. The hint list stays added after the results so it still overlays row 2. A test should check four things: each list yields a fresh cell per item, the cell bindings show the item's values, taps still reach the commands through EventToCommandBehavior, and the hint list's visibility and height still follow ShowSearchHint and SearchHintListHeight.